Tapping a lesson in a course's lesson list is handled by two separate, identical copies of the same logic in two page view models: open the lesson, or open its payment if it isn't paid for. The copies can drift apart. The behaviour should live in one shared place so both pages always act the same.

Today this view model and the course details one each have a private OpenLessonPage. If the lesson's IsNotAvailableLesson is set, it calls PaymentNavigation.OpenLessonPayment with the lesson id, title and Lesson.Price and returns. Otherwise it navigates to Routes.LESSONPAGE with course_id and lesson_id in the query. The bodies match word for word, so any later fix to the payment gate would have to be made twice. PaymentNavigation already owns the lesson payment popup, so that is the natural home. I'll add a static helper there that takes the course id and the LessonItemViewModel, and have both OpenLessonPageCommand constructions call it through a lambda. The helper needs the cells namespace for LessonItemViewModel.

Behaviour must not change. An unpaid lesson still goes only to payment and never also navigates, and the route string stays the same. The tests also move their copies of TokenOf and UserId onto AppHost, which is a similar de-duplication. A test should tap an unpaid lesson on each page and assert that the payment opens. Tapping a paid lesson should reach the lesson page with the right course_id and lesson_id.